On a machine whose locale uses a comma as the decimal separator, such as German, track ratings from the server come out wrong. A reply like "4.5" is not read as four and a half, so the level preview and the list show a broken rating. Ratings should be read the same way whatever the player's regional settings are.

Two related rough edges also need covering. Clearing a level container button with no level should not throw. A rating reply that arrives after the player has selected a different level should not overwrite the current display.

Today the rating reply from `MapRequests.GetRating` is parsed in `UILevelSelect.RatingReceived` with the plain `float.TryParse(dRating, out fRating)`. The list ratings in `UILevelContainerController` use `float.Parse((string)d["Rating"])`. Both follow `CultureInfo.CurrentCulture`. Under de-DE the "." is a group separator, so "4.5" probably reads as 45 rather than 4.5, or fails outright. That would leave the preview rating far off. The server's numbers are culture-neutral, so both parses should use `CultureInfo.InvariantCulture`. Changing the process culture globally would only hide the bug.

The existing preview test cannot catch this. It has a single rating of 4, which gives 0.8, and an integer average parses the same in every culture. I'll have a second account, carol, rate the same track 5 before alice rates it 4. The average should then be a fractional 4.5, and the preview value should be 0.9. The server most likely sends that average as "4.5", which I still need to confirm. I also want the tap on the preview to happen under de-DE. I switch `CultureInfo.CurrentCulture` only around that tap and its wait, not around the search step. I restore it in a `finally`, so a failing assertion cannot leak the German culture into later tests.

While I'm here, `GetRating` is fired on every selection and its callback always writes into whatever `SelectedLevelData` is when the reply arrives. A slow reply for a previous level can therefore stamp its rating onto the current one. I'll capture the level in the callback and drop the reply when it no longer matches the current selection. Separately, `UILevelContainerBtn.SetContainer` and `UILevelContainerPreview.SetContainer` go on to read `levelDat` after calling the base method. Passing null therefore throws, so both should return early when it is null.

In the menu test I'll call `SetContainer(null, true)` on the first list button and assert that it does not throw. I'll also assert that `ConnectedLevelData` still names "First Glimpse". That relies on the base `SetContainer` leaving the connected data alone for null, which I need to check. The editor test also gains a check that the official sort from the editor menu finishes loading and lists "First Glimpse". That check goes with the `UILevelSort` editor branch now setting `LevelLocation` to OFFICIAL.